Opening the edit page for a database file record that was saved without any file content fails. It should open normally, show the item's edit heading and offer the upload label with no preview. Admins need to attach a picture to such records later.

The DBFileInfo edit component loads the record by DbfileinfoId and checks Model.FileContent.Length != 0 before building the preview with _createImageFromBytesArray. The same check runs after a save, using the bytes already in Model. The comment at the load check assumes FileContent is never null. A record stored without a picture probably comes back with FileContent null, so the Length access throws and the page never renders. I'll change both places to FileContent?.Length > 0. That treats null and empty the same: Base64ImageSrc stays null and the upload label shows. I could default FileContent to an empty array on the DTO instead, but that depends on how the record is deserialized. Guarding where the bytes are used is narrower, and it keeps the empty-array behaviour that already works.

The test stores a DBFileInfo with only a file name, a path and a type, with no content. It opens /Diaxeirisi/DBFileInfos/{Id}/ and waits for "Επεξεργασία logo.png". It then checks that "Ανέβασμα Αρχείου" is present, which proves that the load succeeded and no preview was built.